The sound setting can disagree with what is saved. The pause dialog asks for it without a reload and may get an old value after the setting changes elsewhere, so its toggle can show the wrong state. Every way of asking should report the saved setting.

Today SettingManager keeps a private `sound` field. `Awake` fills it from PlayerPrefs under SOUND_KEY, with a default of 1. `setSound` updates it. `getSound(true)` re-reads PlayerPrefs, while `getSound(false)` returns whatever was cached. The pause dialog calls `getSound(false)`, so it sees only what this instance last read or set. If the saved value changes another way, probably through a different SettingManager instance or a direct PlayerPrefs write, the dialog shows a stale answer.

I could refresh the cache in more places or make the field shared. Dropping the cache is simpler: PlayerPrefs becomes the only source of truth, so nothing can drift. `setSound` then just writes the key. I keep the `isReload` parameter so both callers still compile, and I note in a comment that it no longer matters. The default of true when the key is missing stays. A test should set the key from outside this instance and check that `getSound(false)` returns the new value. It should also check that a missing key still gives true.